The medical corps test assumes that instant cure always brings every wounded soldier back. When the corps window opens, though, it picks only as many wounded as the player's resources allow, and that can be fewer than all of them. In that case the test expects too much and fails, or it hides how picking really works. The test should confirm that a sensible number of soldiers is picked when the window opens, and that the cure returns exactly those soldiers while the rest stay wounded.

Today the test reads La_SolMax and checks it against the wounded count. It then clicks BT_InstantCure and BT_OK and waits for PosType 1 to reach zero and the stock to grow by the full wounded count. That holds only if the selection on opening covers every wounded soldier. The window fills the selection from the resources held, so the true number cured is whatever La_SolSelect shows. Rather than forcing enough resources into the fixture to cure everyone, I read the picked count from La_SolSelect. That tests the real behaviour the window offers and keeps the test working with any resource state.

The label is formatted with "n0", the same as La_SolMax, so I parse it with AllowThousands under the current culture so grouping separators do not break the parse. I assert that the pick lies between 1 and wounded. Zero would mean nothing is bought and the log line about cured soldiers would never come. The final wait then checks that PosType 1 holds wounded minus picked and that the stock rose by exactly picked. The gold drop, the zero completion time and the absence of exceptions stay as they are. I also update the class summary to say that the picked soldiers, not all of them, are the ones cured.